When a participant ID longer than 16 bytes is typed, starting a session does nothing useful. The error is only written to the console, so the user gets no feedback and no session. Long IDs should be accepted and cut to what the device's fixed buffer holds.

Right now the handler disables btn_lowtouch_savecfg and encodes tb_subjectID.Text with Encoding.ASCII, so non-ASCII characters become '?'. It then copies the whole byte array into new_sub with Array.Copy using ascii.Length. When the encoded ID is longer than new_sub, Array.Copy throws. The outer catch only prints the message to the console, so Set_SubjectID is never reached and nothing is subscribed. The button probably stays disabled too, which needs a check. I'll bound the copy length by Math.Min(ascii.Length, new_sub.Length). That keeps the first bytes and leaves unused bytes zero for short IDs. I'm not rejecting the ID with a message box, because truncating matches what the device can store and keeps the flow moving.

The same unbounded copy exists elsewhere, where tmp_val is copied into sub, so it gets the same bound. I'll also update both comments to say long IDs are cut rather than thrown on. Tests should pin an ID of exactly the buffer length, one byte over (cut to the first bytes), an empty ID (all zeros), and a non-ASCII character (encoded as '?').